In the test harness, typing a spirit name into the name input updates the stored name, but nothing checks that the on-screen label shows it. The label is probably not even hooked up to the input. The tower placement test also never checks which tower type a placed unit ends up with. I want both behaviours covered so that display or selection regressions are caught.

The scene builder creates the InputRangeFrom object with a UIInput and a child label called "name". It never assigns that label as the input's label, so the UIInput probably has nothing to write typed text into. The rename test therefore only proves that basicstats.sname[0] becomes "ゆうき", not that the player sees it. I'll set the UIInput's label to the UILabel from that "name" child in the scene setup. Then the test can assert that Label("InputRangeFrom/name") reads "ゆうき". Wiring the existing child is better than adding a separate display path, because UIInput already drives its label.

For the tower test, after choosing icon1 and clicking grid6, I'll press menu_tower/icon0 and assert that the placed commonojisan's ojisan_stat.towernum is 1. That pins down that the tower type is fixed when the tower is placed. It also checks that changing the menu selection afterwards does not change an existing unit, and that the mana cost deducted still matches tcost[1].